Merging Mail.dat records breaks in two ways. A NULL in any mapped column crashes the string read. Also, when no PieceID assignment is appended, the "has assignments" test can still pass, producing a malformed UPDATE with "set  where". Both should be handled cleanly so merges complete.

Each mapped field is read as a string by casting dataReaderIn[fieldPosition] directly. A NULL column yields DBNull, and the cast fails. I check IsDBNull first and treat NULL as an empty string. That fits the rest of the loop, which works on fieldDataIn as text. It probably matches how empty Mail.dat fields are already handled downstream, though the JOBID branch and the others still need a look to confirm "" is harmless there.

The second fix is the guard before the trailing comma is trimmed. It compares updateStatement.Length to a fixed 15. The bare prefix "Update <table> set " is 12 characters plus the table name, so any table name of four or more characters passes with no assignments. Trimming would then remove the last real character and emit a broken statement. Comparing against the actual prefix length built from TableNameFinal makes the test exact for any table name. This assumes updateStatement is started with exactly that prefix, which I should confirm. Tests should cover a NULL field read as empty, and a long table name with no PieceID changes producing no update.